Tapping the share button on Android builds several Java bridge objects: the Intent class, the intent itself, the UnityPlayer class and the current activity. None of them is ever released. Each tap leaves these references behind until the garbage collector gets to them, and repeated sharing slowly piles up JNI references. The share flow should free every Java bridge object it creates as soon as the activity has been started, with no change to what the user sees.

Right now the share handler creates an AndroidJavaClass for android.content.Intent and an AndroidJavaObject for a new Intent. It sets the action and puts the subject and body extras, then gets an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity from it. Finally it calls startActivity with the intent. All four wrappers implement IDisposable and hold global JNI references, but the code never disposes them, so cleanup waits on finalization. I want each one disposed when the method ends. C# 8 using declarations do that with the smallest possible change: the variables keep their scope, there is no extra nesting, and disposal runs in reverse order after startActivity returns. That means the intent is still alive when the activity receives it.

Nested using blocks would also work, but they add four levels of indentation for no benefit. The wrappers returned by the setAction and putExtra calls are still discarded without disposal. That is probably worth a look later. The using declaration syntax needs a C# 8-capable compiler, so the project's language version probably needs checking. A test on a device should confirm that the share sheet still opens with the same subject and link, and that repeated taps do not grow the JNI reference count.